The save-session, open-session and add-path handlers each call a helper named `nagme()` and return early when it reports true. That name does not say what the check is for. Give the helper a name that plainly describes its purpose, without changing how any handler behaves.

Right now `m_SaveSession_Click`, `m_OpenSession_Click` and `btn_lAddPath_Click` all begin the same way: they call `nagme()` and return if it gives true. The name is unclear, and anyone reading the handlers has to go find the method to learn what it gates. I want it named `FreeActionMsg()`, which says that it shows a message about an action and that the caller should stop when it returns true. The early-return form and its boolean meaning stay exactly as they are, so each handler behaves the same.

The method is probably defined in another partial class file, so I will rename it there. I also need to search the whole project for any other callers, because a stale call anywhere will fail the build. No logic changes, so no new test is needed. A build, plus a manual check that all three handlers still exit early in the same cases, should be enough.